When a scene list is loading and some unrelated scene finishes loading at the same time, the list's loader mistakes it for one of its own. That can throw or fire the completion callback wrongly. Unrelated scenes should be ignored, with the callback firing exactly once.

SceneList.Load probably listens for scene-loaded events while it works through its scenesToLoad entries. It appears to treat every scene that arrives as part of its own batch. If another scene, such as an additive "other" scene started elsewhere, completes while the list is loading, the handler probably tries to match it against the list's items and fails. It may also advance its count and call the callback early or more than once. The fix belongs in that handler: it should check whether the loaded scene is one the list asked for and skip it quietly if not. It should not rely on the order or number of events. I still need to check how the handler tracks progress.

The test should register a "menu" scene that is in the list and an "other" scene that is not. It starts the "other" load additively just before calling SceneList.Load, then runs the engine briefly. It should assert that no exceptions occurred and that the callback ran exactly once.